The 3D CT viewing code no longer builds against the updated shared DICOM library. The view type, slice type, study parameter and axial panel location enumerations it uses have been renamed and reorganised, and the bounding box callback now takes its outputs by reference. This file still uses the old member names and the old calling form. I want it to compile against the new library while behaving exactly as before: same view routing, same pitch-to-step maths, same panel choice when replaying a saved picture, and same bounding box drawing.

This file is the hub for the 3D CT views. It restores layouts and answers per-view questions such as pitch, thickness and columns. It also decides which controls are enabled and replays a saved picture by routing it to the right panel. All of this switches on `ViewType` and `SliceType`, reads voxel spacing through `StudyParameter`, and checks `AxialPanelLocation`. The old upper-case members (`AXIAL`, `STACK_RAW`, `V3D`, `PANORAMIC_VIEW`, `SLICE_THICKNESS_MM`, `UNKNOWN` and so on) no longer exist in the shared library, so the file fails to build. The sibling view files are already moving to the new names, for example `ViewType.Axial`, `ViewType.RawFrame`, `SliceType.Frame` and `AxialPanelLocation.MPR`. This file has to follow.

Most of the renames map one to one: `AXIAL`→`Axial`, `SELECTED`→`Selected`, `PANORAMIC`→`Panoramic`. The less obvious ones need care. `RAW` is the single frame view (it calls `frameView.Restore()`), so it becomes `Frame`. `STACK_RAW` drives `rawFrameView`, so it becomes `RawFrame`. `V3D` becomes `_3D`, and `PANORAMIC_VIEW` becomes `Oblique`, which still shares the panoramic view state. For the study parameters, the axial step divides by slice thickness, which is the Z voxel size. Coronal uses the Y pixel size and sagittal the X, matching the existing comment, so the new names are `VoxelSizeZ`, `VoxelSizeY` and `VoxelSizeX`. The division and rounding stay as they are.

The replay path in the picture handling is the risky part. The old test, `AxialLocation != UNKNOWN`, meant "captured from a panoramic or TMJ panel". In the new enum the neighbouring code treats `MPR` as the top, MPR-owned location, so the test probably becomes `!= MPR`. LEFT and RIGHT, which went to the panoramic panel, map to `Panoramic` and `Oblique`. Every other known location still goes to the TMJ panel. The slice cases `PANORAMIC`, `TMJ`, `VIEW_PANORAMIC` and `VIEW_TMJ` become `Panoramic`, `TMJLeft`, `Oblique` and `TMJRight`, and all four still go to their region. The `LEFT`/`RIGHT` wording in the comment is now stale. Whether the TMJ enum has further members that should also reach this region branch is something I still need to check against the library.

The other change is the `NeedBBInfo` call in the layer code, which now uses `ref` instead of `out` because the delegate type changed. With `ref`, the locals must be assigned before the call. `thicknessPoints` is already set to 0, and `bb` needs to be initialised too, probably to an empty array. This keeps the existing "no handler means nothing is drawn" behaviour described in the comment. I also have to import the `DICOMLib` namespace, because the renamed types live there. I'll confirm there is no name clash with `Quavinia.Common.DICOMLib`.

I am deliberately not adding translation helpers or aliases for the old names. The rest of the project is switching to the new names directly, and a compatibility shim would leave two vocabularies in use. The old behaviour also has oddities: `MPR` is checked in some predicates, the `_3D` case in `RestoreTilt` does nothing, and mprView may be dereferenced elsewhere. I leave all of these as they are, because this is a rename and not a behaviour change.

Tests should pin down a few things. The picture step for each orientation must be derived from the matching voxel size. The pitch, thickness and columns getters must return the right view for each view type, and the default for the rest. Replaying an axial picture with location `Panoramic` or `Oblique` must land in the panoramic axial view, `TMJ` must land in the TMJ axial view, and `MPR` must switch to MPR. A `Frame` slice must return early. Drawing with no bounding box handler attached must draw nothing.